The AmaxForm configuration code no longer builds against the current AmaxLib and AdamForm libraries. The library enums have tidier member names, and this form still uses the old spellings for wait results, sub-device error state, the communication function bit, the success error code and the function-check status. Those names no longer exist, so the project will not compile. It needs to build again, with the same behaviour as before: the tree reloads after a finished rescan, restart or redundancy setup, and the Modbus RTU port scan works unchanged.

This form compares library results against enum members in several places. After a device rescan, system restart or cable redundancy setup, it checks whether the wait result equals `TaskWaitingStatus.TaskFinished`. If it does, it clears the selected node's children and resets `m_TreeView.SelectedNode`. When it walks the sub-devices, it skips any whose `CurrentState` is not `ErrSubDeviceState.ERR_NONE`. It fetches the communication module with `FunctionBitMap.ComFunction` and treats anything other than `AmaxErr.AMAX_SUCCESS` from `GetModbusRtuPort` as a reason to skip. `CheckTopologyScanFinished` starts at `FuncCheckStatus.FetchFail` and switches to `FuncCheckStatus.Success` once `ScanBusy` is zero.

The libraries have renamed these members to one consistent style. They are now `TaskWaitingStatus.Finished`, `ErrSubDeviceState.ErrorFree`, `FunctionBitMap.COM`, `AmaxErr.AmaxSuccess`, `FuncCheckStatus.Failed` and `FuncCheckStatus.Finished`. Every old reference is now a compile error. The other forms used a different mix of old spellings for the same ideas, such as `AmaxErr.Success`, `ErrSubDeviceState.NO_ERROR`, `TaskWaitingStatus.TIME_OUT` and `FuncCheckStatus.NotfinishYet`. That mix is probably why the library settled on a single set of names.

I could ask for obsolete aliases in the enums, or compare against raw integer values. Aliases would keep several spellings of one value alive, which is the problem the rename removes. Integer casts would hide intent and break silently if values move. So I will point each reference at the new member name, choosing it by meaning. In `CheckTopologyScanFinished` the starting value stays the failure member, now `Failed`, and the scan-done value becomes `Finished`. The logic is untouched: it still reports finished only when `GetTopologyStatus` succeeds and `ScanBusy` is zero. I still need to confirm in the library that each new name has the same meaning as the old one, especially that `ErrorFree` is the no-error state and `COM` is the bit the communication module answers to. A wrong mapping would compile cleanly and quietly skip every device.

The comment above the first tree reload still says "TaskFinished". I will leave its meaning alone, since the condition still reloads only on a finished wait, and perhaps update the wording. Timeout handling keeps the same shape: the timeout message and early return come first, and the finished branch follows.

Other code has to move at the same time. The sibling forms need the matching renames. The module tab builder uses `FunctionBitMap.ComPortGpio.ToString()` as the tab key, so switching it to `COM` changes the key string, and any lookup by that key needs a check. `GetLocateSetting` needs a failure default now that `AmaxErr.Unknown` is gone. The SDO version readers now take `out` parameters. `FtpHelper.CheckFileExisted` and `DeleteFileFromDevice` take an extra argument. The EtherNet/IP page needs a `Node` alias to resolve an ambiguity. The remaining files still need a sweep for any old spellings.

The first check is that the whole solution builds. After that, a test should confirm behaviour is unchanged. A rescan, restart and redundancy setup that finish should each clear and reload the tree, and a timeout should show its message without reloading. The Modbus RTU enumeration should still list only error-free devices that have a communication module and return a port successfully. The topology check should report finished only when `ScanBusy` is zero.